Several bath-time behaviours misbehave and the bath tests don't catch them. If the soap is grabbed again while it slides back, it keeps drifting instead of staying under the finger. The shower's delayed collider check can turn the room colliders back on while a bubble is still showing. Releasing the shower curtain always snaps it open, even while the pet is on the toilet. Opening the curtain doesn't reliably leave its Animator enabled. The tests should pin all four down.

Today `ABubbleLeftKeepsTheBathGoingAndThreeBubblesPayNothing` scrubs, releases the soap once, showers and checks the state 1.5 s later. That ends before the shower's `Brojac` runs its 4 s check. Per its own comment, `Brojac` lets each sphere decide the collider state in turn, so the last sphere in the array wins. A visible bubble earlier in the array gets overruled and the head, foot and hand colliders come back. The fix is to break out of the loop as soon as a visible sphere switches them off. I extend the test by 3 more seconds so that check actually runs, and I assert the colliders stay off.

In the same test I release the soap, step once, and grab it again with `Scrub(0)` while it is on its way back. I record its position, run a second, and assert it hasn't moved. This covers `Soap.OnMouseDown`, which stops `Brojac123` but not the return coroutine. Stopping `_retrunToStart` on press fixes that. The same one-line guard belongs in `Dragzubi` and `Dragsminka`, which probably share the pattern, but this test only exercises the soap.

For the curtain, `DragObject.OnMouseUp` has to skip the jump to `ZavesaOtvorena` while `Managers.Player.wc.numberTwo` is set. The test sets the flag, moves the curtain to x = -4, releases it, asserts x is still -4, then clears the flag so the rest of the test is unaffected. `OpenCurtain` should enable the Animator before playing "zavesaOtvori", so I assert `enabled` next to the existing state check.